The workflow screen's built-in stage for untagged records is named "000-Unassigned", but it should be "00-Unassigned". Everywhere the screen treats that stage specially (listing loose files, refusing deletion, moving records in and out, and rebuilding file names), it should use "00-Unassigned", including the refusal message "00-Unassigned Stage cannot be deleted". A stage a user creates named "000-Unassigned" should then behave like any other tagged stage. Files already in the records folder should keep their names, and untagged files should still appear under the built-in stage.

The workflow form hard-codes "000-Unassigned" in several places. `list_stages` creates `000-Unassigned.xml` under `stages/` when it is missing, as an empty marker file. `fill_checklistboxes` compares each stage file's name, minus ".xml", against that literal. For the match it lists every file in `dts.subdir` and keeps those without "_tg_". `Button2_Click` refuses to delete it. The move handler in Button3 and the later name rebuild use the same literal to decide whether a name carries a stage prefix. The load code selects `ComboBox1.Items(0)`, relying on `list_stages` having created the marker.

The need is only the name. The special stage should be "00-Unassigned". There is a likely ordering benefit too. Since '-' sorts before '0', "00-Unassigned" probably comes ahead of every three-digit stage such as "020-Rx" if the stage list is ordered by name, which "000-Unassigned" does not guarantee against a stage like "000-A". I still need to check how `list_stages` orders its items before relying on that.

I could pull the name into one shared constant. But the literal also sits in comments and in a message box string, and a plain rename keeps this change small and easy to review. So I replace every occurrence, comments included, so no stale reference misleads the next reader. The delete-refusal text changes to "00-Unassigned Stage cannot be deleted". Any caller or test that matches the old message text needs updating.

The main edge case is a project that already has `000-Unassigned.xml` on disk. After the rename, `list_stages` creates `00-Unassigned.xml` alongside it, and the old file becomes an ordinary stage. That works without migration. The built-in stage never tagged files, so no "000-Unassigned_tg_" names exist, and loose untagged files simply show under the new one. The old stage then lists only files tagged with its own prefix, and it can be deleted like any other. A user can also create a stage literally named "000-Unassigned". Moving a record into it must produce "000-Unassigned_tg_<name>", and moving it on to "00-Unassigned" must strip the prefix again. That exercises the three tagged/untagged branches in Button3.

Other code that refers to the unassigned stage probably needs the same rename, for example any records or reporting screen that reads `stages/`. I still need to search the project for the old literal. Tests change too. The workflow test currently asserts that the text "00-Unassigned" does not appear among the stages and expects the old deletion message. Both must now reflect the new name.

The test should move a record from "020-Rx" into a user stage named "000-Unassigned". It should assert that the file on disk becomes "000-Unassigned_tg_Ann Jan Cough.xml". Then it should move the record to "00-Unassigned" and on to "120-Referrals", so the existing checks on the moved and encrypted files still hold. Trying to delete "00-Unassigned" should produce the new refusal text as the last message seen. The assertion that "00-Unassigned" is absent from the stages has to go, because that stage now always exists.